When confirming physical card activation, a failure while revealing the card PIN leaves the loading/progress dialog stuck on screen. The progress dialog should always close, whether the PIN reveal succeeds or throws, so the user is not left blocked behind a spinner.

Right now ConfirmPhysicalCardActivationAsync opens a non-deterministic progress dialog through userDialogs.Progress with AutoShow on. It then awaits adyenSecureHandler.RevealPinAsync and only calls progress.Dispose() after that returns. The comment says this is deliberate, so the dialog stays open until the caller's handling runs. In practice, when RevealPinAsync throws, nothing in this method closes the dialog. Whether a caller closes it still needs a look, and it probably doesn't, so the spinner hangs.

I'll declare cardPin before the call, assign it inside a try, and dispose the dialog in a finally. A using block would also close it. But the dialog has to be gone before the confirm dialog further down is shown, and an explicit finally around just the reveal call keeps that ordering clear. The exception still propagates to the caller as before. The old comment needs rewording to match. A test should make RevealPinAsync throw and check that Dispose was called on the progress dialog and the exception surfaced. A second test should check that Dispose happens before the confirm dialog on success.